On the auto-sync page, a service row on either side of a new sync offers no way to sign in to that service or to reload it. Users have to leave the page to log in or refresh, and then come back. Each row should offer sign-in and reload right there.

Today AutoSyncServiceModelBase is a ReactiveObject that holds a service's state and its global state, and nothing else. It has no commands. AutoSyncSideModel derives from ViewModelBase rather than from this base, and nothing gives it a sign-in or reload action for its service rows. I want each side to act on the row a command is called with. The row's view can then bind to one shared command on the side, passing itself as the parameter. That avoids building a command for every row.

The base therefore gets LogInCommand and ReloadCommand with protected setters. I type them as ICommand, not ReactiveCommand<Unit, Unit>, so the side can assign a parameterised ReactiveCommand that takes an AutoSyncService. Because of that, the System.Reactive import goes and System.Windows.Input comes in. The side has to derive from the base and set both commands in its constructor. Each command has to ignore a null row. When the selected service is reloaded, the side should raise Reloaded so its item list is rebuilt. A test should check that a null row does nothing, and that reloading a row that is not selected does not raise Reloaded.